The command factory builds and decodes panel frames full of bare protocol numbers. The leading frame-type byte appears as 0x01 or 0x03 in many builders, a NAK reply is detected by comparing against 0xFD, AC power state comes from casting 1 or 0, and the diagnostic report test compares against 0. The reply parser and the transport loop do the same with 0x01 and 0x2. Reviewers cannot easily tell which byte means what, and a wrong literal is easy to miss. I want these values to read by name, with every byte sent and every decoded result left exactly as it is today.

Today almost every single-command builder in the factory writes 0x01 into the first byte of CommandBytes and then a length byte and an opcode. Examples are the opcodes 0x06, 0x5F, 0x26, 0x27, 0x2A, 0x19, 0x1B, 0x18, 0x1A, 0x2C, 0x41, 0x43, 0x3A and 0x3B. The two batch paths write 0x03 followed by a two-byte length and a command count. The batch-configured-items decoder checks replyBlock[1] against 0xFD to detect a failed reply. The split-reply path puts a 0x01 back in front of each sub-reply. Outside this file, ReplyParser picks the frame length by testing for 0x01, and the transport loop treats a frame that starts with 0x2 as a panel-initiated event. The values are correct, but they are scattered and carry no meaning at the point of use.

The cause is that the protocol's frame-type and response-type bytes were never given names. I plan to add a CommandTypes enum with Standard = 0x01, Event = 0x02 and Batch = 0x03, plus a ResponseTypes member Nak = 0xFD. Each site then casts the enum member to byte. I considered private byte constants inside the factory instead. But ReplyParser and the transport loop need the same values, so a shared enum that those classes can import fits better. The opcodes and sub-command bytes, such as 0x06 or the 0x01 written under Features.ReportsAlarms, are left as literals on purpose. They are command payload, not frame type, and naming them is a separate job.

Two decode paths get the same treatment with existing enums. PanelAcState is currently set by casting 1 or 0 to PowerStates. Using PowerStates.Failed and PowerStates.Normal is only correct if those members really have the values 1 and 0, so I need to check the enum before trusting the swap. The comment above that line should also name the members. The diagnostic-report builder compares diagnosticReport == 0. In C# that compiles because literal 0 converts to any enum. Replacing it with DiagnosticReports.TestReport keeps the result the same only if TestReport is 0. I must confirm this, or else a test report would start sending 0x01. The comment saying any non-zero value is sent as 0x01 still holds.

Some edge cases need care. The cast has to stay on the enum member, as in (byte)CommandTypes.Standard, so that the byte arrays keep their element type. The batch header is built with new[] { ... }, and its type is inferred from the elements, so the first element must stay a byte cast. The singleCommandProtocolIdentifier array must still hold exactly one byte. The lookups for Event, Standard and Nak must compare bytes with bytes. Otherwise a change of enum base type could quietly alter the comparison.

Beyond this file, I will update ReplyParser's frame-length test and both PanelInitiatedEvent checks in the transport loop. I will also add the namespace imports each file needs. Any other place that still hard-codes 0x01, 0x02, 0x03 or 0xFD as a frame or response type probably deserves the same pass. That needs a search rather than an assumption.

The tests should pin down the exact bytes. A standard command, for instance the area command with opcode 0x27, should still start 01, length, 27. A batch of two 3-byte commands should still produce 03 00 05 02 followed by the bodies. A batch-configured-items reply whose type byte is 0xFD should still set ActionResult from the next byte. Phone flags with 0x20 set should give Failed and without it Normal. A test report should send 0, and any other report should send 0x01. ReplyParser should split mixed standard and length-prefixed frames the same as before.